In some positions the spider (bS2 in a mid-game Black-to-move position) is offered the wrong set of destinations. A spider must move exactly three steps around the hive without doubling back. All legal targets should be generated and no illegal ones, so play and AI search stay correct.

ExistsValidPath runs a level-order search from the moving piece. It skips any neighbour already in its visited set, and that set is shared by every branch of the search. For the ant, with no pathMaxLen, this is what I want: one pass reaches everything. For the spider, with pathMaxLen of 3, the global set is too strict. A cell first reached by one route blocks every other route through it, so a cell that only some other three-step walk passes through can drop out, and its end point is probably lost.

I will keep the previous node of each step in the queue tuple. In the pathMaxLen case, a step is then rejected only when it goes back where it just came from, not because another branch touched that cell. The unbounded ant search keeps the shared visited set so it still terminates. The new test pins the spider result to exactly -1,-2, -2,-1, -3,0 and -4,1 in that position. The existing cases for the beetle, grasshopper, ant and the other spider need a check that they still pass unchanged.